In the 学位论文 (thesis) preset, chapter headings and the references heading currently follow straight on from the preceding text on the same page. Thesis formatting rules expect every chapter and the bibliography to begin on a fresh page, so users now have to insert page breaks by hand after formatting. The preset should start each top-level chapter heading and the references heading on a new page. This needs to hold both in the exported Word document and in the page-count estimate. Other presets must keep their current behaviour.

The thesis preset builds its styles by overriding the body style through StyleOps.Ov. The h1 and refHeading overrides set a 黑体 font, size 16, centred alignment, spacing, zero first-line indent and KeepNext. Nothing in either one asks for a new page, so a chapter runs on directly beneath the previous chapter's last paragraph. The style model seems to have a PageBreakBefore property already, probably one that the Docx writer turns into w:pageBreakBefore and that the Layouter respects when it estimates pages. I still need to confirm both paths.

I prefer setting PageBreakBefore on these two styles over emitting explicit page-break paragraphs (the w:br type="page" paragraph that the exporter can already produce). The property belongs to the heading, so it goes wherever the heading goes. It also adds no empty paragraphs, and Word applies it natively. I leave h2–h4 alone because only chapters and the references start new pages. Other presets keep their styles, and the existing docx test should then assert that w:pageBreakBefore does not appear for them.

One edge case is a first h1 that sits at the very top of the document. Word ignores the break in that case, but the Layouter estimate has to do the same, or the count will be off by one. I'll check how it handles a break on the first block.

For tests, composing the EngineTests.Thesis sample with the "thesis" preset should give exactly three w:pageBreakBefore elements in document.xml, which matches the headings in that sample. Layouter.EstimatePages for the same document should come to 4, which pins down both the break count and how a break at the start is treated.